Reading backup headers and rebuilding backup sets fails in several ways. Some rows from the backup history query throw invalid cast errors when the backup type or size is read. When a backup file is protected by a media password, the first SQL error ends the search for the right password combination instead of letting other combinations be tried. When every attempt fails, the error raised can be empty or meaningless. Rebuilding a backup set also breaks on servers whose regional date format differs from SQL Server's. All of these should work no matter how the data is typed or which culture the machine uses.

The code that reads backup history casts each column straight from the data reader. BackupType is unboxed as a byte, and BackupSize is unboxed as a long and then widened to decimal. Unboxing in C# only succeeds when the boxed value has exactly that type. If SQL Server returns the size as a numeric, which it probably does for backup_size, or returns the type column as anything other than tinyint, the read throws InvalidCastException. Convert.ToByte and Convert.ToDecimal accept any convertible numeric, so I'm switching to those. I'm leaving the other casts, such as the LSN decimals and Position as short, alone, because nothing points to them failing.

The password-detection loop tries each security combination in the backupSetPassType dictionary against the header query. At present every SqlException is turned into a PBException at once, so an error caused by a wrong or missing media password stops the loop before the next combination gets a chance. I'll put an exception filter on that catch so media-password SqlExceptions skip it and reach the general Exception handler below. Using a filter rather than catching and rethrowing keeps the stack intact and leaves the other SQL errors behaving as they do now. The IsMediaPasswordException helper it relies on probably already exists in this class; I still need to confirm that it matches the right error numbers.

The general handler only acts when the error means a higher SQL version; otherwise the exception is dropped silently. Once the loop ends without a match, the code throws thrownPasswordException if one is set, and otherwise throws thrownMediaException. If that variable was never assigned, throw null produces a NullReferenceException, which tells the user nothing. So I'll keep the last non-version exception in a new local and throw it when there is no media exception. I'll also check whether lastException can be null as well, for example when the loop body hits no exception at all. I believe that path only runs when no combination matched, but it is worth a look.

While working in that area I'm also fixing the comments on the dictionary entries. Value 2 is labelled SQL BACKUP and value 1 MEDIA, but the names are swapped relative to what BuildBackupSetSecurityParams produces. Only the comments change; the keys and values stay exactly as they are, so behaviour does not change.

RebuildBackupSet formats FinishDate with a bare ToString(), so the result depends on the current culture. On a machine with, say, day-month ordering or localized separators, the string in RebuildBackupSetFilter is either misread by SQL Server or rejected. Formatting with the pattern yyyy-MM-ddTHH:mm:ss.fff and the invariant culture gives ISO 8601, which SQL Server reads the same way regardless of language settings, and it keeps milliseconds so the comparison against backup_finish_date stays precise. I need to check that the filter template wraps the value in quotes and compares in a way that tolerates datetime rounding to about 3 ms.

For tests, I want a reader row where BackupSize is a decimal and BackupType is a non-byte integer, checking that both convert correctly. I want a password-detection case where the first combination raises a media-password SqlException and a later one succeeds. I want a case where every combination fails, checking that a real, non-null exception is thrown. Finally, the rebuild filter should produce the same date string when the thread culture is set to something like de-DE or en-US.